Importing a file through this view is unreliable. If a file repeats a column header, values end up under the wrong columns. Running the preview again can leave stale headers behind. When the preview fails to read a file, nothing tells the user why. Values for properties that are not strings are assigned without conversion, and if that fails the error is dropped while the import still reports success. Saving a template's details commits the transaction before the changes are written.

Imports should keep values in the right columns, report problems, and write template details inside their transaction.

There are several separate faults here. They share one theme: the import path hides errors or loses data. In the property-setting helper, the default branch passes myval straight to prop.SetValue. The catch around it is empty, so the method returns true even when nothing was assigned. A string read from a file can never be assigned to an int, decimal or DateTime property that way. Those fields silently stay unset while the caller thinks the assignment worked. I want that branch to convert the value to the property's type with Convert.ChangeType. For a nullable property it should convert to the underlying type from Nullable.GetUnderlyingType. On any exception it should return false, so the caller learns about the failure. I am keeping the existing per-type cases above the default branch as they are and only changing the fallback.

The header handling in the preview is the bigger bug. On the first line (search_header == 0), each header goes into both list and gridData.Columns, but only if list does not already contain it. That dedup keeps the preview from adding duplicate grid columns when run twice. It has a side effect: a header repeated in one file is dropped from list, so every later header shifts one position to the left. The rows are then matched to headers by position, so cells land under the wrong names. The real cause of the duplicates on a rerun is that list and the grid columns are never reset. So I will clear both at the point where the header line is processed. Then the Contains check only decides whether to add a second grid column. list always receives the header, which keeps its length and order equal to the file's columns.

The outer catch in the preview is empty, which is why a bad file produces nothing at all. Catching Exception and showing ex.Message through DXMessageBox is the smallest change that tells the user something went wrong. It does not redesign the error flow. This view already uses DXMessageBox, so it is consistent.

In the template save, every tablename branch (client, couleur, taille, famille, sousfamille, and the others before them) calls context.Database.CommitTransaction() and then context.SaveChanges(). Committing first means the inserts into dettemplateimports are written after the transaction has ended, so they are not covered by it. The fix is to swap the order in each branch: save, then commit. I need to apply it to all of the branches the same way, since they are copies of each other. Collapsing them into one shared block would be nicer, but it would make this change harder to review. I will also check how the transaction is begun and rolled back around these branches, so that a failing SaveChanges still leads to a rollback.

For tests, I want these cases pinned down:
- A file with a repeated header shows one grid column for it, but values after it stay aligned with their headers.
- Running the preview twice on the same file gives the same columns.
- Assigning "12" to an int property and to an int? property succeeds.
- An unconvertible string makes the helper return false.
- A malformed file shows a message.
- A template save that fails partway leaves no committed detail rows.